The radar tower script is full of noise that makes it hard to read and maintain. Null checks, the selection comparison and the position lookups are wrapped in redundant casts. The zoom check is written as a negated equality. The health-bar drawing copies the image array into a throwaway local first. Literals are spelled in awkward ways. The sibling tower, follower and health-pickup scripts share these patterns. I want the script to read like ordinary hand-maintained C#, with exactly the same in-game behaviour: selection highlight, health bar, zoom-driven screen position refresh, turret spin and firing.

Today TowerLogicRadar works, but almost every expression carries extra casts. The liveness test on GameLogic goes through `(bool)(UnityEngine.Object)`. The turret test does the same. Transform access goes through `((UnityEngine.Component)this).transform`. The selection check casts both sides to UnityEngine.Object before comparing this.transform with GameLogic.mySelectedItem. The zoom test is `!(Round(orthographicSize) == (float)levelZoom)`. The turret rotation multiplies by `((float)25)`. In OnGUI the myHealthImages field is copied into a local `images`, only so it can be indexed through NormalizeArrayIndex. None of this changes what happens. It just buries the logic, and the same clutter appears in TowerLogicHealth, myFollower and HealthLogic, so I want to clean them the same way.

My aim is a purely mechanical simplification that keeps the same operators. `this.transform` on a MonoBehaviour already resolves to Component.transform, so that cast adds nothing. For the null-style checks, I am relying on GameLogic, _myTurret and mySelectedItem probably being UnityEngine.Object-derived types. In that case `(bool)this.GameLogic` still goes through Object's implicit bool conversion. That conversion also treats destroyed objects as false, which is the behaviour I must keep. For the same reason, `this.transform == this.GameLogic.mySelectedItem` still binds to UnityEngine.Object's overloaded equality rather than plain reference equality. I should confirm the declared types of those fields before relying on this. If one of them were a plain C# type, dropping the cast would change which conversion or operator applies.

The zoom comparison turns into `!=` between a float and the int levelZoom. C# promotes the int to float implicitly, so it is the same comparison as the explicit `(float)` cast. It is also exactly the negation of the old equality. The conversion back to int when storing levelZoom stays explicit. `25F` is the same constant as `(float)25`, so the turret still spins at 25 degrees per second. Inlining the array local in OnGUI means myHealthImages is read twice instead of once. OnGUI runs on the main thread and nothing in between reassigns the field, so the index and the array stay consistent. NormalizeArrayIndex still receives myHealthValue unchanged, including the case where it is -1 and wraps to the last image. I am deliberately not touching the health-index formula, the bar rectangle, the deprecated `active` usage or StartCoroutine_Auto. That would widen a readability pass into a behaviour change.

Because none of the simplifications change behaviour, the sibling scripts get the same treatment in the same pass. TowerLogicHealth drops the Component cast on radius_object and uses the same zoom, selection and array forms. myFollower and HealthLogic drop the Object cast in their target checks. Keeping the forms identical across the tower scripts makes later diffs between them meaningful.

A test should pin down behaviour that these rewrites could silently break. Selecting the tower should turn mySelection on, and deselecting should turn it off. A destroyed GameLogic or turret should be treated as absent, not as non-null. Changing the camera's orthographic size so that its rounded value differs should refresh myScreenPos and levelZoom. Leaving it unchanged should not. The turret's rotation per step should remain deltaTime times 25. The health bar should pick the same image for full health and for an index of -1.